In the Paytm history list adapter, the row's TextViews for the requested amount and the mobile number are held in variables with vague names that don't say which field each holds. This makes the row-binding code easy to misread. I want names that make each view's purpose clear, with no change in behaviour.

GetView inflates PaytmList and looks up four TextViews. Two of them, txtst and txtdt, already carry names tied to their field. The other two are called text and txt. text is bound to txtRAmt and receives ReqstAmt.ToString(). txt is bound to txtMbNo and receives No. Further down, the assignments read text.Text and txt.Text. From those alone you can't tell which one is the amount, so someone editing the binding could easily swap them.

This is a purely local rename, so I'll call them txtamt and txtno to match the txt-prefix style of txtst and txtdt. Both are local variables, so only the two declarations and the two assignments near the return in this method need to change. Nothing outside the method refers to them. Behaviour stays identical. A quick check that each row still shows the amount and the number in the right views is enough.